The typed Equals overloads on the invoice line items, payment schemes and attendance models re-cast a parameter that already has the right type. The extra local adds noise and hints at a conversion that never happens. Equality should read directly off the parameter, with results unchanged.

In CompositeLineItem.Equals, the method first checks that `other` is not null. It then does `other as CompositeLineItem` and compares Description.Value, UnitPrice.Value and the ordered children through the new local. The sibling overloads follow the same pattern. The new code reads Description, UnitPrice and LineItems straight off `other`, and it has to compile, so the parameter must already be declared with a type that exposes those members. That makes the `as` a no-op: the null check has already run, and an `as` to the parameter's own type always succeeds. The local only suggests a type test that never fails. The direct cast in AppearanceAttendance is the same case.

I'll drop the locals and use `other` everywhere. Results should not change: null still returns false, and children are still compared with SequenceEqual, so order still matters. Other Equals overloads probably repeat this pattern and still need a look. Tests should pin equal composites, reordered children and null.